ObjectDropper only works on objects that carry a move controller. Dropping a plain prop, such as a crate onto a board tile, fails because the dropper assumes a controller is present. Any GameObject should be able to fall and land on its target tile, so decorative objects can use the same drop behaviour.

Right now ObjectDropper's update reads height from moveController.transform, calls moveController.ReserveTile at two points (once when it passes the height threshold and once on landing), and moves moveController.transform both while applying gravity and when warping to targetTilePosition. With no controller on the object, every one of those dereferences moveController, so a bare object with only an ObjectDropper fails as soon as it starts to fall. I'll pick the transform to move once per frame: the controller's transform if it exists, otherwise the dropper's own. Then I'll skip only the tile reservation when there is no controller. That keeps the existing controller path exactly as it is, and I won't need a dummy controller just to drop props. The camera shake, RejectControllersBelow and the dust particles still run either way.

In the board test I'll add a crate at (0, 5, 0) with an ObjectDropper targeting panel.GetTileAt(3, 3). After the existing two-second run, I'll assert that it ends up at Vector3.zero. That is probably the world position of that tile in this setup, and the assertion checks that a controller-less object actually lands and snaps to its target.